The UI tests are flaky because they sleep for fixed times and then check. They wait half a second or a couple of seconds, press a key with xdotool, and hope a message box or dialog was already open or the screen had already redrawn. On a slow or busy machine the key lands before the box exists, or the check runs too early, and the test fails for no real reason. On a fast machine the sleeps waste time. The tests should wait for the real condition, with a bounded timeout, so they are both reliable and quick.

Today the test support module has Wait, which pumps the UI thread, and MessageBoxOpen, which only reports whether a form named MessageBoxForm (Mono's MsgBox) is in Application.OpenForms. The tests call Wait with a guessed number of milliseconds, then Xdotool("key Return") or "key Escape", then Wait again. Outside UpdateTests, nothing checks that a box was open to receive the key or that it closed afterwards. Modal dialogs such as the colour, save and print dialogs are not detected at all. UpdateTests keeps its own CloseMessageBoxes loop to make up for this.

I want a general WaitUntil that polls a condition, calling Wait(100) between looks so the UI keeps running. It returns False after a 20 second deadline and True once the condition holds, so callers can Assert.True on it. On top of that, AnswerBox waits for the box, asserts it appeared, sends the key, and then waits until that same form is no longer Visible. To find the box I generalise MessageBoxOpen into OpenBox. It looks for a visible MessageBoxForm, or for any visible Modal form when the caller asks for a dialog. Both checks require Visible, because a closed MsgBox can linger in OpenForms. MessageBoxOpen stays as a thin wrapper so existing callers keep working. I capture the form found, not re-query it, so the close check tracks the right box even if a second one follows.

The callers then change too. CaptureTests, MenuTests and UpdateTests swap their sleeps for WaitUntil on the label text, pixel colour, visibility or file count they actually care about. Where the update check shows its error twice, there are two AnswerBox calls. The tests should pin down that each expected box really appears and really closes, and that the final state is reached within the timeout.